The BeOn system's trunk system selection does not stay consistent between the data model and the view. When the selection is set from the model side, the view-side selection ends up holding the raw model rather than the trunk system entry the list shows, so the selection does not match any list entry. Clearing or changing to a non-P25 value also leaves a stale trunk system on the model. Both sides should always agree.

The view-side SelectedTrunkSystem setter takes an object. It copies CurrentP25TrunkSystemModel into CurrentBeOnSystemModel.SelectedTrunkSystem only when the value is a P25TrunkSystem, and otherwise leaves the model untouched. So setting null, or anything that is not a P25TrunkSystem, leaves the old model selection in place. The model-side setter further down, probably SelectedTrunkSystemData since it writes its value straight into CurrentBeOnSystemModel.SelectedTrunkSystem, stores that same P25TrunkSystemModel into _SelectedTrunkSystem. The field that should hold a view model therefore holds a model, and it does not equal any entry the list offers. The refresh method reassigns SelectedTrunkSystem to itself to revalidate and renotify, which carries that mismatch forward or does nothing useful when the field is null.

I want a single private lookup that maps a P25TrunkSystemModel to the P25TrunkSystem in PersonalityDistributor._currentPersViewModel.sytemsMainView.P25TrunkSystemsList whose CurrentP25TrunkSystemModel is that same instance. It returns null when the model is null or any part of that chain is missing. The model-side setter stores the lookup result, the refresh falls back to the lookup when the view-side value is null, and the view-side setter gains an else branch that clears the model. Matching on reference identity, not on name, avoids confusion between two systems with the same name.

One edge needs a look. If the systems list is not built yet, the refresh finds nothing and assigns null, and the new else branch then clears the model's trunk system. Tests should check that setting the model selects the matching list entry, that setting null clears both sides, and that refresh keeps a valid selection.